The bench's sequences describe which UI buttons are available using the command names they already know, such as drain, stop draining, purge begin or break. The UI bridge's state flags only offer low-level enabled and highlighted bits, so those sequences cannot be written against them. The bridge also has no way to say that reloading a batch, reloading and fixing it, or closing the program is currently allowed. A click on a highlighted drain button should be recognisable as the command that ends draining. Please make the bridge's vocabulary match what the bench uses.

The command enum lists StopDrainingTank1 to StopDrainingTank3, and the state flags enum has per-button bits such as DrainTankBtn1En and DrainTankBtn1Hi, plus ProcedureCmbBoxEn, StopBtnEn, RestoreSession, PurgeBeginBtnEn, PurgeEndBtnEn and Break. Bench display states start at 0x01000000, and bits 20 to 23 are described as unused. Nothing there covers reload batch, reload-and-fix or a shutdown button. The bench code thinks in terms of "drain" versus "stop draining", not in raw enable and highlight bits, so it needs names for those combinations.

I'm adding aliases rather than new bits wherever a meaning is already encoded. In the command enum, FullyDrainTankN is set equal to StopDrainingTankN, because clicking a highlighted drain button means the same thing. In the flags enum, DrainTankN is the enabled bit alone. StopDrainingTankN is enabled plus highlighted. DrainTankBtnNAny has the same value as StopDrainingTankN. The other button names map straight onto their existing bits. This keeps the state flags' wire values unchanged, but AcceptResults and every command after it now count on from StopDrainingTank3, so they take the values of Break, RestoreSession, ResetResults and onward, and anything that stores or compares the old command numbers breaks. Only the three genuinely new capabilities get fresh bits: ReloadBatchBtn at 0x00100000, ReloadAndFixBatchBtn at 0x00200000 and ShutdownBtn at 0x00400000. These take bits 20 to 22 and leave bit 23 free. ShutdownBtn must stay distinct from the existing Shutdown state at 0x04000000, which is the bench's answer to the command, not a button permission.

Duplicate enum values have consequences. ToString and Enum.GetName may return either alias, so any code that logs or parses these by name probably needs a look. A flag test for DrainTankN also succeeds while the button is highlighted, so callers that mean "only enabled" must compare against the DrainTankBtnNAny mask rather than use HasFlag. A test should pin down three things. Each FullyDrainTankN must equal StopDrainingTankN. StopDrainingTankN must contain both the enabled and highlighted bits. The three new bits must not overlap any existing flag. The UI side still needs to honour the new reload and shutdown bits.